The request classes use misleading names. The connection parameter is called objRequestController even though its type is IGameConnection. The list-parsing hook on ControllerRequest is called ParseGames even when subclasses return challenges. GameRequest should follow the clearer names used across the request layer, so readers aren't misled.

In GameRequest the constructor takes an IGameConnection named objRequestController and passes it to the base. The class overrides ParseGames, which wraps response.GetBody()["game"] in a single Game. The name ParseGames is inaccurate for the hook as a whole: ChallengesRequest overrides it too and builds Challenge objects. So I'm renaming the hook to ParseItems on the base and on every override together. An override that keeps the old name would no longer compile against the base, so GameRequest has to change with the others. The parameter becomes connection, matching GetConnection().

Nothing about behaviour changes here. The parsing still yields one Game from the "game" key, and the null check on objGame stays. I still need to find every caller and override of the old name, probably including the base's dispatch. Existing request tests should pass unchanged. A test that a GameRequest response parses to a single Game pins this down.